The zip helpers in ZipArchiveHelper produce broken archives and fail when extracting them. When a folder is packed and its path lacks a trailing separator, every entry name keeps a leading separator. For paths that already end in one, some variants cut the first character of each name. Extraction uses nonsensical buffer sizes, some of them negative, and a code page value of 1 for entry names. The zip file is also not reliably closed afterwards. Packing and unpacking should produce clean relative entry names, handle file names correctly, copy data sanely, and release file handles when done.

Each pack routine computes folderOffset as folderPath.Length plus a ternary on whether folderPath ends with Path.DirectorySeparatorChar. That offset goes to ZipUtility.AddFolderEntries, probably to strip the source prefix from each file's path so the entry name is relative. The ternary is wrong in different ways across the copies. Some return 0 in both branches, so a path without a trailing separator leaves a leading separator on every entry name. Others return 1 in both branches, so a path that already ends in a separator loses the first real character of every name. Only one arrangement matches both cases: add 0 when the separator is present and 1 when it is not. I'll apply that to every copy rather than normalising folderPath first. The offset calculation is already there, so fixing the ternary makes the smallest change.

The extract routines (UnpackArchive, ExtractArchive, DecompressZip, ExtractAll) declare a local bufferSize with values like -30, -148, -7 and -175. Any use of these to allocate a byte array or drive a copy would throw or do nothing useful. Another extract routine and UnzipFile also allocate tiny per-entry buffers of 81 and 107 bytes. I'll use 4096 everywhere. It is a conventional copy size, and keeping it uniform avoids a different odd constant in each method. I'm not adding a shared constant. The methods are written as independent copies, and a literal keeps each one self-contained.

ZipConstants.DefaultCodePage is set to 1 before opening the archive. That is probably not a real code page for decoding entry names, and it could throw or garble non-ASCII names. Setting it to 0 hands the choice back to the library's default handling, which is what these methods want. DefaultCodePage is a static, so every routine that assigns it affects the others. Making them all agree on 0 also removes that cross-talk.

In the finally blocks of that other extract routine and UnzipFile, zipFile.IsStreamOwner is set to false before Close. The ZipFile wraps a stream it opened from zipFilePath itself, so nobody else will close it, and the file handle leaks until garbage collection. I'll set it to true so Close releases the file. I'm leaving the pack side alone. The ZipOutputStream IsStreamOwner values there are deliberately paired with the outer stream's lifetime, so I won't change them.

The other class, with the unclear long names, carries the same helpers and has the same defects: mixed ternaries, small buffers including one used with StreamUtils.Copy on the write path, and code page 1. It needs the same corrections so the two implementations stay consistent. ExtractAll's body and the rest of the unchanged methods still need a look to confirm bufferSize is actually what sizes their copy buffers.

Tests should pack a small tree, including a nested folder, twice: once with a trailing separator on the source path and once without. Both runs must produce identical entry names, with no leading separator and no truncated first character. A round trip through each extract routine should reproduce byte-identical files. That includes a file larger than 4096 bytes, to exercise multiple reads, and an empty file. After extraction, the test should open the archive for exclusive write, or delete it, to prove the handle was released. A password-protected archive and a non-ASCII entry name cover the remaining settings.